This cart-area Android file has stale imports: it pulls in the comparison, profile product-list and cache-utility namespaces, which it probably no longer uses, and it lacks System, System.Linq and Android.App. It should import exactly what it uses, so it keeps compiling cleanly as those modules are moved or removed.

Right now the file imports Lanmerio.Android.Comparison, Lanmerio.Android.Ecom.Profile.ProductList and Lanmerio.Android.Ecom.Utils.Cache. It probably uses no type from any of them anymore. It also lacks System, System.Linq and Android.App, which its body probably needs for things like Linq queries, Action or Func delegates and Android.App types. Related files in the same effort prune unused usings the same way, so I treat this as import hygiene, not a change in behaviour. I drop the three stale namespaces and add the three missing ones at the top. I leave the rest of the using block as it is rather than re-sorting it, so the edit stays small.

Before removing anything, I still need to check that no identifier in the body resolves through the three dropped namespaces. Extension methods and static helpers are the easy ones to miss, because they don't appear as type names. I also need to check that Android.App adds no type name that clashes with another import, for example an Application or Fragment that exists in more than one namespace. There is no runtime behaviour to test. A clean build of this file, with no ambiguity errors and no unused-using warnings from these three namespaces, is the check that matters.